The flow-hours sliders hard-code two numbers in several places. The starting maximum of the scale is 8 hours. The flow labels and scale labels are formatted to 1 decimal place. These literals are copied across the code that moves a slider, the code that rescales all sliders when one row grows, the scale-max property, and the code that loads the defaults. If any of these values needs to change, every copy has to be found, and missing one leaves the labels or scale out of step. The motor-power up/down key handling also compares against raw key numbers, which is hard to read. The visible behaviour should stay the same.

Today flowSimpleTrackValueChange turns hours into a percent of the scale and writes the label with Util.FixPrecisionString(value, 1). The rescale path starts newMax at new decimal(8) so that the scale never drops below 8 hours. It grows the maximum to fit the largest row and again formats the edited row's label with precision 1. The FlowScaleMax setter formats the max and middle labels with precision 1. The code that loads the defaults calls flowSimpleTrackValueChange(flowIndex, 8, valueDefault). So "8" and "1" each live in several places with no single owner.

I'll put both into named constants, flowInitialScaleConst for the starting scale and flowLabelPrecisionConst for the label precision, and use them everywhere the literals were. That includes the defaults loading in the other file. The initial-scale value appears both where the defaults are loaded and as the floor of the rescale logic, so one constant keeps the two consistent. I'm choosing constants over reading the current FlowScaleMax back, because the floor has to be a fixed value and not whatever the scale last grew to. The precision argument stays an int and the scale stays a decimal, so the calls keep their types. I should check that each constant's declared type matches where it is used.

For the key handler, I'll compare e.KeyCode against Keys.Up and Keys.Down rather than e.KeyValue against 38 and 40. The comment that explained the magic numbers then goes away. The early return when usageCheckBoxUseStandardVaues is unchecked stays.

A test should pin down that the defaults load against an 8-hour scale. It should also check that labels still show one decimal, and that rescaling never sets the max below 8. Pressing Up or Down should still trigger MotorPowerJumpUp or MotorPowerJumpDown.